The Sample Forms & Reports switchboard offers no way to open the Shippers Orders form, so users have no route to browse shippers with their orders from it. The Invoice report button should open the working invoice report. Every sample needs to be reachable from the switchboard.

The switchboard code-behind wires each button to a handler that calls openForm with a new window, for example cmdShippersReport_Click opening ShippersReportForm and cmdCustomerOrders_Click opening CustomerOrdersForm. No handler exists for a shippers-orders window. invoiceReportButton_Click currently constructs InvoiceReport, but the invoice report the switchboard should show is InvoiceReport1, so the button has to point there instead. I'm not renaming the class, because other code may still refer to it; that needs a look.

I'll add shippersOrdersButton_Click, which calls openForm(new ShippersOrdersForm()) in the same style as its neighbours. Its button, and the other new buttons (customers labels, sales by year and so on), are declared in the designer file, each with its own Click handler, so those handlers also have to exist here. The new test fixture clicks buttons by name and looks up the opened window by its Name. A test case for shippersOrdersButton should therefore check that a ShippersOrdersForm opens and that its grids match the database. The invoice button should get a similar case.